Two storage behaviours around channel reserving have no tests. Reading reserving history, by time range or near a moment, should return only records for the channel indices asked for. A reserving-channels update that names an unknown video server should be reported and leave the stored descriptions unchanged, with no partial write. Separately, the "no open record" and "several open records" errors give no hint of which reserved channel failed, which makes them hard to trace. The record's start-time property name also reads awkwardly next to the other own-time names.

The reserving history is written with StartReservingRecordAsync and closed with EndReservingRecordAsync. The two history reads, ReadHistoryAsync and ReadNearbyHistoryAsync, take a server id and a list of channel indices, but nothing pins down that the index list really filters the result. I want a test that opens two records on indices 0 and 1 of one server, both against the same backup channel on another server, starting an hour ago. A range read for [1] must return exactly one record with index 1. A nearby read for [0] just after the start must return exactly one record with index 0. Sharing the backup channel is deliberate, so the filter has to come from the reserved side and not from the backup.

The second test concerns UpdateReservingChannelsDescriptionsAsync. After adding a server configuration and storing one description for channel 2, I send an update that mixes a valid description for channel 3 with one for an unknown server. The reporter must record ServerNotFound, and GetReservingChannelsDescriptionsAsync must still return only the original description. That pins down all-or-nothing behaviour, so the valid entry is not applied on its own.

For traceability, NoOneReservingRecordFoundError and ManyReservingRecordsFoundError now take the reserved channel. The localization reporter accepts the argument while keeping its current message and status code. The closing logic becomes a private TrimBackupChannelHistoryAsync with the backup channel first. EndReservingRecordAsync keeps its public signature and delegates to it, so callers are unaffected. I also rename ChannelReplacement.OwnStartTime to StartOwnTime and update the mapping code and comments. The DTO column keeps its OwnStartTime name, so storage is untouched. Any other users of the record property or the reporter interface probably need the same update, and I still need to check for them.